FBViewer no longer builds against the current component library. The user-block handling code still refers to input/output direction values by names that the shared IO direction enum no longer has, so every place that builds a user block's contacts, binds, reorders or removes its input/output blocks, lists them, or reloads them from a saved file fails to compile. The project has to build again, and user-block inputs and outputs have to keep working exactly as before, while consistently using the direction names the library defines now.

This file is a handler for user blocks. It rebuilds the main block's contacts from the chosen inputs and outputs, binds and unbinds InOutBlock instances to the input or output list, reorders them, hands out the lists, collects the candidate blocks from plcModelHandler, and reads input and output IDs back from XML. All of these pass or branch on an IOType value. Today they use IOType.INPUT and IOType.OUTPUT, but in the same switch statements they also use IOType.Unknown. The neighbouring code already calls IOType.Input, for example in RemoveContactGraphAndModel(IOType.Input, contactID). So the enum now has Unknown, Input and Output, and the upper-case names are left over and no longer resolve.

The cause is a wider renaming of enum members in the component library, not a logic fault here. Other files in the project need the same kind of realignment: SoftPLCObjectType now uses IN, OUT, CONNECT and EMPTY, SoftPlcObjectEvent uses the InOutChange prefix, IOType.NOT_IO becomes Unknown, and TypeValue and IoKind values change as well. In this file only the IOType references are out of date. The SoftPLCObjectType.IN and OUT checks here already match the library.

I want the smallest fix: replace each IOType.INPUT with IOType.Input and each IOType.OUTPUT with IOType.Output, and change nothing else. The code might suggest other routes. One is to add aliases back to the enum. Another is to cast integers so the rename stays out of this file. Both would keep two names for one value in the library, or hide the meaning of each branch, and the rest of the project is already moving to the new names. A plain rename also keeps the reviewable surface down to identifiers only. The logic stays as it is: the Unknown cases that show a message and return, the IN/OUT type checks with their Russian messages, the ternary that treats anything but input as the output list, and the switch in GetListInOutBlocks that returns the handler's own list.

There are a few edge cases. The reorder method's comment still says "Any type other than INPUT". It only describes behaviour, so it can stay, though the wording is now slightly stale. The XML loader calls AddInOutBlock with a direction literal, so it has to get the new name too, or loading breaks even after the rest compiles. The saved file holds plain integer IDs under the input and output nodes, not enum names, so as far as this file goes, existing project files should still load. I should confirm that nothing else stores IOType by name, and that Input and Output keep the numeric values INPUT and OUTPUT had, in case anything persists them as numbers.

Beyond this file, every caller that passes a direction into this handler, such as the copy/paste check that calls GetListInOutBlocks, has to use the new names. The ContactUserBlock constructor and AddContactGraphAndModel have to accept IOType with these members. I will rebuild the whole solution to catch any INPUT/OUTPUT references I have missed.

A test should check that binding an IN block with the input direction adds it to the list returned for Input. It should check that binding an OUT block under Input is rejected and leaves the lists unchanged, and that Unknown is rejected too. It should reorder within both lists. Finally, it should save a user block with both inputs and outputs and load it back, confirming that the IDs return to the correct lists and that the main block gets one contact per entry in each direction.